The global search only includes access profiles and door groups when the locking plan's philosophy is Lockingplan. Philosophies are now expressed as Standard, Focus and FocusPro, so those results should appear for FocusPro plans. Other search sections must behave as before.

The search query builder sets isLockingplanSearch by comparing GetCurrentLockingPlanPhilosophy() with Philosophy.Lockingplan. It then includes access profile names and descriptions only when that flag is true and the user can execute AccessProfilesManagementRead. The door group section probably uses the same flag, but I still need to check that. The other services are moving their philosophy checks onto Standard, Focus and FocusPro. Those services already treat door groups as FocusPro-specific. So I swap the comparison to Philosophy.FocusPro and update the comment to match. I keep the variable name isLockingplanSearch so the rest of the method stays unchanged. It is slightly misleading now, but renaming it would touch more lines than this fix needs.

Edge cases: Standard and Focus plans do not get access profile or door group results. The permission check still applies to FocusPro users. A test should pin several things. A FocusPro plan with the read permission returns matching access profiles. The same plan without the permission does not return them. A Standard plan never returns them. The unrelated sections return the same results for every philosophy.